The test runner lets the cover tests click buttons and panels that are still scaled to zero, which a player could never touch. Because of that, the daily bonus and special offer tests can pass even when the real flow would not work. Once clicks only reach what is actually on screen, these tests should follow what a player does. The daily bonus test should also claim the next day's reward and show that it is paid and that the day list moves on. The offer test should confirm its panel is open before buying.

Right now `Runner.Find` returns the first active object that matches a path, and a click calls `onClick` whenever the button is enabled. Nothing checks whether some parent has a zero scale, so a test can click through a panel that is still animating in, or one that is hidden at scale zero. I am making clicks and pointer events skip anything that has a zero scale component on the way to the root, because the event system only sends events to what is drawn. `Find` will also prefer a drawn match over a hidden one. After that, a click on an undrawn target does nothing and raises no error, so the tests have to wait for the UI to actually appear.

In the daily bonus test, instead of reloading Cover after `OneDayLater`, I stay in the same session. I open DailyBonus, wait for the panel, click GetReward for day two, and wait for it to settle. Then I assert that money is 1500, that `DayNumber` and `HasGotReward` are both 1, and that the printed output shows Day2 marked "Today" with "+200" and the TodayMark, and Day3 showing "DAY3". I also assert that no "Exception" appears in the output, so an error during the run cannot hide behind the other checks.

In the offer test, the SpecialOffer button is probably not drawn straight away, so I sleep before clicking it. I then assert that SpecialPanel is at full scale. Without that check, a BuyOffer click that is silently ignored would make the later failure confusing.